The bulge diagnostic log prints correct "up" and "down" offsets at weight 100. The code behind them is hard to trust, though. The variable that tracks the largest upward displacement is called `drop`, and the one that tracks the deepest downward displacement is called `peak`. Anyone reading or editing this routine could easily wire them the wrong way round. The share of vertices inside the segment is also held in a vaguely named `share2`. The names should say what each value holds, and the logged text and numbers must stay exactly the same.

In the vertex loop, each vertex's displacement is projected onto `up` as `rise`. `drop` takes the running maximum of `rise`, so it holds the largest upward offset. `peak` takes the running minimum, so it holds the most negative, downward offset. The log line then prints `drop` as "up" and `-peak` as "down". The output is right, but each name says the opposite of what its variable holds. Someone changing this later could swap them in the message or in the min/max, and nothing would flag the mistake.

I am only renaming. `drop` becomes `lift` and `peak` becomes `sink`, changed together at the declaration, in the min/max updates and in the log interpolation. One alternative the code invites is to keep the names and swap which variable gets `Max` and which gets `Min`. That would push the error into the log line instead, and the output would change unless that line changed too. Renaming keeps the arithmetic exactly as it is.

Both start at 0f, so `lift` stays at or above zero and `sink` at or below zero. The "down" figure, printed as `-sink`, therefore stays non-negative. The rename does not touch this. The same applies to `share2`: the band loop already uses `share` for each band's fraction, and the later value is the fraction of vertices inside the segment. Calling it `insideShare` separates the two. I must update every use: the info line, the `> 0.5f` check that triggers the SLAB warning, and the percentage inside that warning. Each of these variables is local, so nothing outside this routine should be affected.

Since behavior must not change, the useful check is that the log output for a given mesh is byte-for-byte the same as before. That covers the "offset at weight 100" line with its up and down values, the "vertices INSIDE segment" line, and whether the SLAB warning appears and with what percentage.